The application code that builds context and toolbar menu items (new data, edit, view, paste/copy, print, quick print, send, delete) no longer builds against the current AX UI framework. The framework has renamed or merged members of its image-visibility, menu show-mode and viewer-mode enumerations, and this file still uses the old names. Every reference needs to move to the framework's current members so the project compiles again. The menus should keep appearing where they did, and the rule that hides edit and copy on editable list-style column views must still hold.

This file builds the standard menu items for a data-bound control. It sets `AXControl.AXImageVisibilityEnum` to `Both` or `Image` on the new-data, edit, view, print, quick-print and delete items. It sets `AXMenuItem.MenuShowModeEnum` to combinations of `Form`, `Menu` and `ToolBar`. In three places it compares `AXViewerControl.ViewerModeEnum` against `ListView`: to suppress the edit item, to suppress the copy item, and to force `item.ShowMode` to `Form`. None of `Both`, `Image`, `Menu`, `ToolBar` or `ListView` match the framework's current members any more, so the project does not compile.

The other call sites being updated alongside this file tell me how the framework's members now line up. `Hide` becomes `None`, `Always` becomes `Any`, `LargeImage` becomes `Large`, and the viewer modes `List` and `ReadOnly` both become `Viewer`. Following the same pattern here, both `Both` and `Image` become `Any`, `ListView` becomes `Viewer`, and `ToolBar` becomes `Bar`. `Menu` probably has no separate member now and maps onto `Form`. I am not adding aliases or wrapper constants in the application. The framework owns these enums, so every call site should use its names directly rather than carry a local translation layer.

A mechanical rename has consequences I need to be honest about. With `Menu` mapped to `Form`, expressions like `Form | Menu | ToolBar` become `Form | Form | Bar`, and the paste item's `Form | Menu` becomes `Form | Form`. The duplicate operand is redundant. The resulting flag value is just `Form | Bar` or `Form`, so whether items still reach the menus they used to depends on what `Form` now means in the framework. That needs a look. If the framework does keep a distinct menu flag under another name, these combinations should use it instead. Either way, the duplicated operand is worth tidying once the meaning is confirmed.

Merging `Image` and `Both` into `Any` also drops a distinction. The edit, view and delete items used to ask for image-only display, and now they ask for whatever `Any` means. I should check in the UI that toolbar buttons for edit and view don't suddenly sprout captions. The viewer-mode checks carry a similar risk. Elsewhere `List` and `ReadOnly` also map to `Viewer`, so the condition `!Control.Form.ReadOnly && ViewerMode == Viewer` may now match column views that were previously excluded. The comment says an editable form showing a list view gets no edit item and copy is hidden by the same rule. If `Viewer` now covers more modes, edit and copy could vanish from grids where users expect them. I need to confirm against the framework how many distinct viewer modes remain.

Nothing else in this file should change. Captions, shortcuts (`F3`, `F4`, `F5`, `CTRL+P`, `Delete`), image names, click handlers and the `AXColumnsView` type checks stay as they are. Other files using the old names are being moved in the same pass, and any remaining references elsewhere in the project need the same treatment before it builds.

A test should pin down several things. First, the project compiles. Second, for an editable form hosting an `AXColumnsView` in `Viewer` mode, the edit and copy builders return null, while for a read-only form they return items. Third, the edit, view, print, quick-print and send items carry the `Bar` flag in `ShowMode`, and the delete item carries `Form | Bar`. Fourth, the branch around the viewer-mode check near the item-show-mode assignment sets `ShowMode` to `Form` for a column view in `Viewer` mode. Fifth, all the touched items report `ImageVisibility` as `Any`.